The focuser controls on the focus tab have no automated coverage. Nobody checks that "In" drives the focuser for the configured focus time and then stops on its own, that "Out" keeps moving until "Stopp" is pressed, or that on a parallel-port setup the two direction pins are raised and dropped correctly. A regression in any of these would move real hardware the wrong way or leave it running. I want device tests for both the serial mount and the LPT path. They must also not fail when the form's buttons are still briefly disabled by an earlier test.

The device tests already drive the main form against a simulated mount. They click buttons on the UI thread, wait for the expected command strings such as "#:M" or "#:Q", and decode the reply. Focusing is not exercised at all. The reply to "#:FQ" probably carries a signed position in the form "focus N", so I need a small helper that pulls that number out with a regex and returns it as a Double. That lets me compare it arithmetically.

For the timed "In" move, the focus time has to be long enough that TimerFocus, and not something else, ends the move. I want more than 1000 ms. The N_Focustime control only lets its value grow by at most a doubling per step, which is how I read its Maximum behaviour. So I switch to TP_Focus and keep assigning Maximum in a loop until the value reaches 2000. After clicking B_FocusIn and seeing "#:F+", I read TimerFocus.Interval and query the position. It should sit near minus that interval. I allow 150 ms of slack on the far side and 50 ms on the near side, because the stop always comes a little late and never early. Then B_FocusOut sends "#:F-". I wait about 300 ms and press B_FocusStop. The position should have moved outward by between 250 and 500, which proves Out runs until Stop and is not ended by the timer.

The LPT case cannot use the simulated mount. Instead I point the PortMont setting at "LPT1(0378)" and read the data register back through Mainform.Inp(&H378). I still need to check that Inp is shared and reachable from the test assembly. Pinout 8 and Pinin 9 map to data bits 6 and 7. So Out should leave &H40 under the &HC0 mask, In should leave &H80, and Stop should clear both bits. The setting must go back to "COM1" in a Finally block, or every later test would try to talk to a parallel port.

There is also a cross-test edge case. After the last-alignment-return test, TimerGuide hands the guide and focus buttons back only 200 ms after the pulse. The form is shared, so a focus test that runs right afterwards could click a disabled button. PerformClick does nothing on a disabled button, so the test would hang in WaitFor. Waiting 300 ms at the end of that test covers the 200 ms with margin. I prefer that to re-enabling the buttons by hand, which would hide the real behaviour.

The tests should pin down four things. In stops on its own after the configured time, in the negative direction. Out keeps running until Stop, in the positive direction. The LPT pins take the documented bit values and are cleared on Stop. The port setting is restored whatever happens.